Dragging a project or file onto the open-items area decides whether to open it from the item's connection status, not from whether it is already open. Open projects can get duplicated, and closed ones with a broken connection never open. Each project should open exactly once.

In the drop handling, both the File branch and the other branch call MoveInsideNavigationOpenItem only when dragProjectItem.StatusType is not ConnectionBroken. The tree-drop path further down uses the same test on item.StatusType, next to its NodeType exclusions. The comment above says "An item already open is not opened again", but status says nothing about that. An item that is already open, with any other status, gets moved in again. A closed item whose status is ConnectionBroken can never be opened by dragging. The context menus have the same flaw and are getting the same fix, so the two paths should agree.

I'll ask directly whether OpenNavigationItem already holds a node with the item's NodeId, using the existing FindNodeByProjectId, and only move the item in when that returns null. The menus check only direct children by RefId, but FindNodeByProjectId searches recursively, so nested entries count as open too. I still need to confirm that open nodes carry the same NodeId as the dragged project item. Otherwise the check never matches. Tests should cover two cases: dragging an already open project adds nothing, and a closed ConnectionBroken project now opens.